The Ebx type declarations for TORMETROGameModesShared write the numbers in their class and field metadata attributes with explicit casts, and the style varies from file to file: (ushort), (UInt16), (byte), (uint). In CMNewsCompetitionData, for example, every EbxFieldMeta carries two (ushort) casts. This makes the declarations noisy, hard to compare with one another, and prone to pointless churn. I want these attribute arguments written as plain numeric literals in one consistent style. The metadata the attributes carry (type codes, offsets, alignment, sizes, flags) must stay exactly the same.

Today CMNewsCompetitionData declares EbxClassMeta((ushort)49, 16, 64, ...). Each of its fields carries EbxFieldMeta((ushort)typeCode, offset, null, false, (ushort)0). The values are 8310 for the transient __Id, 16627 for the two int fields, 16418 for the two Vec4 colours and 16547 for the two bools. The casts change nothing at runtime. A constant integer literal that fits the target's range converts implicitly to ushort, byte or uint, and every value here is small: the largest type code, 16627, fits easily in 16 bits. So the casts are only noise, and the other declarations in this namespace are just as inconsistent. Some files use (UInt16) and (Byte), some use (uint)32 next to 32u, and one has FieldIndex((ushort)1) while the same attribute elsewhere takes negative values such as FieldIndex(-2). That FieldIndex probably has a wider signed parameter, so the cast there was never doing anything useful.

The approach is to strip the numeric casts and keep the literal values and their order exactly as they are. The offsets (24, 28, 32, 48, 64, 65), the class alignment of 16 and the size of 64 must not move. The out-of-order FieldIndex values on IsNeutralStadium (5) and IsGenericDressing (4) also stay as they are, because the comments tie them to the layout. Existing u suffixes such as 32u can stay, since they are not casts and do no harm.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, an uncast int literal could bind to a different overload than the cast version did. I still need to check the attribute constructors before relying on this. The (Type)null casts in some files may exist to pick an overload, so I'll leave them in place and touch only the numeric casts. A literal that does not fit the parameter type would fail to compile, just as it already does with the cast, since C# checks constant casts at compile time. That is acceptable, and it would expose a bad value.

The same cleanup applies across the other declarations in this module, so the style ends up uniform. To test it, reflect over these types and check that each EbxClassMeta and EbxFieldMeta reports the same type code, offset, array flag and alignment as before. A layout check on CMNewsCompetitionData is also worthwhile: the two Vec4 fields at 32 and 48 should match the 16-byte alignment, and the bools should sit at 64 and 65.